When the operator keeps a pre-informed CPF/CNPJ for the loyalty-program card number, the stored card number becomes the text returned by the dialog instead of the pre-informed value. The card number should keep the pre-informed text whenever the entered value numerically matches it.

Right now, once a value is entered, I create a new PontuacaoProgramaFidelidade and set NumeroCartao straight from retornoDialogos.Conteudo. When the prompt was seeded with cpfCnpj_jaInformado and the operator accepts it, the returned content may not be formatted like the pre-informed text, so the card number drifts from it. The comment says NumeroCartao keeps the text as typed and that it is reduced to letters and digits only later, when the request file is built. I don't want to normalize here. I only want to keep the pre-informed text when the value was effectively kept.

To decide that a value was "kept", I compare Util.ToDouble of both strings, and only when cpfCnpj_jaInformado is not null or blank. That mirrors the same check in the sibling flow that builds pontuacaoPF, which keeps the two paths consistent. A numeric comparison ignores punctuation differences. It could also treat leading zeros as equal, which is acceptable because the pre-informed text is what gets stored. I should confirm that ToDouble on a non-numeric value yields a sentinel that cannot falsely match a blank pre-informed value; the null/blank guard probably covers that. Tests should pin down three cases: a formatted pre-informed CPF accepted as-is, a different number typed, and no pre-informed value.